The monitor panel doesn't reflect what the board actually reports. The temperature box doesn't follow the board's raw temperature reading. The regulation boxes stay at zero however far the kV and µA loops drift: maximum kV difference, maximum µA difference, kV average and µA average. Operators need the temperature converted from the raw reading as (raw − 98.3) / 3.19. They need the maxima to hold the largest difference seen and the averages to show the current figures. The maxima should start over when the board is reconnected, so old excursions don't linger.

Today the monitor tick fills textBox_MonV, textBox_MonI and the KV/UA state labels from the board. textBox_Temp probably isn't derived from the board's raw temperature at all, because the existing test expects "25.0" without setting one. The difference boxes stay at "0" and "0.0" even with X-rays on. So the tick handler probably never reads the board's kV and µA difference values, or reads them and never shows them. I want the temperature computed as (raw − 98.3) / 3.19 and formatted to one decimal. A raw value of 210 should then show "35.0".

For the differences, each tick should read KvDifference and UaDifference. The maximum boxes keep the largest value seen so far. Once readings of 300/500 are followed by 20/40, they still show "300" and "500". The average boxes show "20.0" and "40.0", which is not the mean of 300 and 20. So whatever they compute has to land on the latest reading in this sequence, and I need to check how the existing averaging behaves when given two samples. The maxima are running state kept on the form. That state has to be cleared when the connection drops and comes back. Otherwise a spike from before the disconnect stays on screen forever, so the reconnect path is where I reset it.

The tests should pin the temperature conversion at 210 → "35.0". They should show that a maximum survives a later smaller reading while the average boxes follow the current one. Finally, after the cable is detached for two ticks and reattached, the maxima should restart from the current 20/40 rather than keep 300/500. Those points also need a FormDriver board fake that exposes TemperatureRaw, KvDifference and UaDifference.